In the warehousing-logistics helper code, a few methods carry needless scaffolding. One allocates an AccInformationDTO only to overwrite it at once with the service result. Others store a lookup result in a local variable just to return it. This adds noise and a wasted allocation. I want these tidied up with behaviour unchanged.

Right now the enable-period method news up an AccInformationDTO and then replaces it with the result of iService.GetAccountInfo("SM", "WarehousingLogisticsWage"). That first object is never read, so the allocation is wasted. GetVoucherType assigns voucherTypeSrv.FindById(idvoucherType) to resultDTO and returns it. The list-based method does the same thing with the cast of typeList[0]. None of these locals is used anywhere else.

I am keeping this a pure cleanup. I declare accInformation straight from the service call and return the FindById result and the cast directly. I could also guard against GetAccountInfo returning null, since a null would fail at the EnablePeriod access. But that would change behaviour, and today's code fails the same way, so it stays out of scope. The cast and the "单据类型预置数据错误!" exception path stay as they are. No callers need to change because every signature stays the same. A test only needs to confirm that the same values come back and the same exceptions are thrown as before.